When the compiler runs on Linux, module paths use '/' as the separator. Bare file names are then not registered for paths like "src/main.clw", and a program named in a forward-slash path is reported as not registered. Paths with either separator should resolve the same way, so that projects build on Linux as they do on Windows.

Today, when a module path is registered in m_htModuleNames, the code also adds the bare file name, but only if the string contains a backslash, and it cuts at LastIndexOf('\\'). A Linux path such as "src/main.clw" never gets its "main.clw" entry, so lookups by bare name fail. The program check has the same gap. bNotRegistered is computed from a case-insensitive name match, an EndsWith on "\\" + Program, or an occurrence of Program followed by a dot. A path ending in "/" + Program therefore falls through unless the dot form happens to match.

I'll accept both separators in both places. For the bare name I'll test for either character and cut at LastIndexOfAny over '\\' and '/'. That also handles mixed paths like "a\b/c.clw" by taking whatever follows the final separator. I'd rather do this than normalise separators at input, because the stored keys keep the spelling the user gave. The program check gets a parallel EndsWith for "/". Tests should cover registering forward-slash and mixed paths and then resolving them by bare name, plus a Program given after a '/' path. Other path handling elsewhere probably still needs a look.